The import-sample confirm-email control still refers to the old recipient-type member `EmailInvitationRecipientType.Lists`. The enum's list member is now `RecipientLists`, so the view no longer matches it. The control should pick and show the list recipient option consistently with the email wizard.

This control renders a radio button bound to `RecipientType` with id `RecipientType_Lists` and value "lists". It also writes a display style that shows a block only when `Model.RecipientType` equals the list member. Both places currently use `EmailInvitationRecipientType.Lists`. The email distribution wizard now uses `RecipientLists`, `EmailAddress` and `RespondentFilter`, so the old name is probably gone and this view won't compile or bind. I'll switch both references to `RecipientLists`. The comment by the style says this block uses the same rule as the addresses block, keyed on Lists, so that the two blocks are never both shown. The radio value and the display test therefore have to move together.

I'm not adding an alias or keeping the old member. The sibling views were renamed outright, and the `ImportationType.Sample` to `Insert` rename in the cases and update-responses controls follows the same pattern. The comment that still says "Lists" should probably be reworded to match the new name.

Other places that still use the old names, such as the addresses block's condition and any controller or mapping code, still need a look. A test should render the control with `RecipientType` set to `RecipientLists` and check two things: that the list radio is checked and that the block shows "block". It should also check that exactly one block is displayed for each recipient type.